The gold box slot in the PvP screen looks up its reward info using a bare number, 34, as the reward type. It should use the named gold box reward type, so the intent is readable and stays correct if the numbering changes.

In PvpGoldBoxSlotInfo, the call to MasterTable.Instance.GetMasterRewardInfo passes the literal 34 as the reward type, along with the gold box's BoxID from LocalUserData. The result's Icon_Rtexture becomes the front box texture. Nothing at the call site says that 34 means the gold box. If the reward type numbering is ever reordered, this lookup would quietly fetch the wrong reward row and show the wrong icon.

The enum value DefsReward.RewardType.GOLD_BOX already names this type. I'll pass it cast to uint, which is probably the parameter type GetMasterRewardInfo expects. I still need to check that GOLD_BOX really equals 34, so behavior stays the same. I should also search for other places that pass 34 as a reward type and might need the same cleanup. A test should assert that the enum value equals 34 and that the gold box icon still resolves.